The artifact level-up popup state still uses the old, unclear names for its shared pieces: the popup's mask flag and contents object, the string-joining helper, the sound-effect call and the sub-state value it pushes. Those names are being replaced across the project, and other popup states such as the artifact info popup are moving with them. The level-up popup needs to follow so it keeps building and stays readable. Its behaviour must not change: same texts, icon, sound, tap handling and the way it is opened.

Today the setup method sets irz to true, then returns early if artifactType is 0. Otherwise it reads the artifact level and looks up three SpriteText children under irw. These are the level text, built with Util.lyi from "LV." and the level, the name text and the info text. It also finds the icon child named after the numeric type and activates it, then plays "General_PopUp_Good" through Game.twSound.kgp. The tap handler reads the Animation on irw and ignores taps while "ArtifactLevelUP_ON" is playing. The static gxt fetches this state with GetSubGSO, stores the artifact type and pushes SUB_GAME_STATE.ARTIFACT_LEVELUP_POPUP.

Those identifiers are being renamed project-wide. The base popup members become isEnableMask and contents. Util.lyi becomes Util.Concat, the sound call becomes SE_Play, and the sub-state value gains the SUBSTATE_ prefix, matching names like SUBSTATE_MASTER_UNIT_REWARD_POPUP elsewhere. ArtifactInfoPopupState gets the same treatment, so this file has to move in step or it will probably stop compiling. I'm renaming the call sites directly and not adding aliases for the old names. Aliases would leave two names for one concept, and that confusion is exactly what the rename is meant to remove.

The change has to be purely mechanical. The early return on artifactType 0 stays, so nothing is filled in for an unset type. The child paths, the "02Frame/Icon/" plus type string, the sound arguments and the animation check are all untouched. I'm deliberately leaving the other unclear names alone: gxt, avb, auz, artifactType and the overridden method names. Renaming those belongs to a separate pass, and changing them here would widen the blast radius. Any other code that pushes, checks or fetches this popup by its sub-state value still needs a look, so it uses the new enum member. Other users of irw, irz, lyi or kgp also need the new names, probably across many popup states.

A test should open the popup through gxt with a real artifact type. It should check that the level text reads "LV." followed by the level, and that the name and info texts come from the artifact data. It should also check that the icon child for that type is active and the good pop-up sound plays. Taps during "ArtifactLevelUP_ON" should not dismiss the popup, and a type of 0 should leave the texts and icons untouched.